The text dump of a UI object says nothing useful about grid layouts such as the minimap. A test or a reader can't tell which rooms show, what they are labelled or which doors are open. The dump should print each grid under its UI tree as rows of cells, so the layout can be read and checked as text.

The method that builds the UI description walks the object and appends a line for each element, then returns the trimmed text. A GridLayoutGroup's children come out as loose entries, or not usefully at all, so the two-dimensional layout is lost. I will add a pass over every GridLayoutGroup in the children and write out each grid row by row. The row width comes from constraintCount, floored at 1 so a zero count can't loop forever. Each active cell prints as '.' if its Image is fully transparent. Otherwise it prints its Text label. If there is no text it falls back to the sprite name, and a label starting with "x:" (probably a debug coordinate) is shown as '.'. Child objects whose names start with "Door" are mapped by index to "<^>v", and each active one adds its symbol in brackets. Padding cells to 14 characters keeps the columns lined up. A heading gives the grid name and anchoredPosition.

The door mapping assumes the door children are ordered left, up, right, down, and that still needs a check against the minimap prefab. A test should build a small grid and pin down the '.' cells, the fallback to the sprite name and the door brackets.